When service groups are created in a container other than CN=Users, the name check misses groups that live elsewhere in the domain. The numbering then picks a name that is already taken, and creation fails. sAMAccountName is unique across the whole domain, so the check must cover the whole domain.

Right now GroupExists only walks the direct children of _adBase.directoryEntry. It compares each child's sAMAccountName to the name without regard to case. Groups in sub-containers, or in any other container, are never found. Account names have to be unique in the whole domain, though. So if SVC_X_1_O sits in CN=Users and I create groups under another group path, the loop still thinks _1 is free. I could recurse through the children instead, but that still only covers the base entry's subtree. It would also be slow.

My plan is to bind to "LDAP://" plus _provider.Domain with the same credentials and run a DirectorySearcher with an sAMAccountName filter. LDAP already matches that attribute without regard to case. The name has to go through EscapeLdapFilterValue so characters like parentheses or asterisks don't break the filter. I will dispose both the entry and the searcher. The test should create groups in CN=Users first, then call CreateServiceGroups with a different GroupPath. It should expect the _2 names.